The main form's code-behind no longer builds against the rest of the form. The designer and the other partial files of the form now use a different set of names for the form's controls, timer, fields and helpers, and this file still refers to the old ones. The form also has per-output buttons that should drive a drive output high or low, but nothing handles their clicks. This file needs to match the current names, and those buttons need to send the right output commands, without changing how any existing handler behaves.

This file still uses an older vocabulary for the form's members. The motor-editor path writes the running current into numAmpPeakCurrent and the part number into txt_CustomPartNumber. The even-value handler reads and writes numericUpDown1. The output-message method builds an UpdateOutputMessageHandler. The address-change and port-open paths stop and start tmrDiscover, clear the revision on dsc_UCDriveSelection and call SearchDriveModel. The control-mode handler stores its mode in eWorkModeForAll and works with uc_Q_QProgramming and uc_4x3y. The other partial files of the form now use uc_DriveSelection, txb_M170Feedback, uc_MotorRevision, uc_IOSettings and ExecuteSCLCommand, so this file has to use the same names. Where the new names are not visible to me, such as t_Send, willcard_Department2, SetTextDelegate, m_WorkMode, ucSCLControlMode and DetectRunningDrive, I still need to confirm them against the designer and the other partial files. Some of them, like willcard_Department2 and txb_M170Feedback, do not describe what the control does. I will use them because the rest of the form refers to them that way, not because they are good names.

The rename has to be purely mechanical. The chained assignment that stores RunningCurrent_NR in the current config and shows it in the control stays one statement. The NumericUpDown still throws if the value is outside its Minimum and Maximum, and the rename does not change that. The odd-to-even rounding keeps its _DoingRefresh guard around the write, so the ValueChanged it raises does not run the handler again. The address-change path keeps its order: it disables RS485 address entry, stops discovery, clears the revision, starts discovery, runs drive detection, then enables address entry again. In the port-open path, discovery is still restarted in the finally-style block, so it restarts even when OpenPort throws.

The control-mode handler needs the most care. If no item is selected, the stored mode keeps its previous value. SCL and Modbus choose the input-3 option type from AutoExecuteQProgram. They change the type and its default only when the type actually differs, so a user's earlier choice is kept. In CANopen mode, input 3 is always reset to NotUsed, even when the type was already correct. The nested Modbus check inside the Modbus branch is redundant, but I will leave it alone so this stays a rename. The input-1 handler keeps mirroring input 1 into input 2 through the int cast, and it stops once the values match.

The second part is new behavior. The form has a row of output buttons whose click events pass an index, and nothing handles them yet. I will add one handler that sends SO{n}H and another that sends SO{n}L, both through ExecuteSCLCommand, with n equal to index + 1. That maps the zero-based button index to the one-based output number the drive expects. The handler named "Toggle" sets the output low. It does not flip the current state. I want that stated in its summary so nobody reads the name as the behavior. I could build a raw command string and send it through the communication wrapper, but going through ExecuteSCLCommand matches how the homing code in another partial file sends its commands.

Other places still need attention. The designer has to attach these two handlers to the output buttons, probably through a lambda that supplies the index, and I need to check that the event signature matches the (int, object, EventArgs) form. Any remaining references in this file to the old names have to be found before the build is clean.

Tests should confirm three things. Index 0 sends SO1H and SO1L, and the highest button index maps to the matching output number. An odd value entered in the even-only control is rounded once and does not run the handler again. Switching between SCL, Modbus and CANopen with and without AutoExecuteQProgram leaves input 3 with the same option type and default as before.